The test host's scripted command language cannot simulate a plain mouse press or screen tap. The shot in the timer round starts from a tap, so a test cannot begin a shot before firing its triggers. A host command that performs one tap is needed so round tests can drive shots.

The host reads each script line as words. It decides how many words a command takes: "frames", "show" and "prefs" take just the command word, and the rest take an argument too. A trailing integer past that count is a repeat count. Commands such as "key" and "click" call Next with the engine's previous state and then set a field on Engine. "key" sets Engine.escape and "click" deals with Engine.click. There is nothing that sets Engine.mouse0, so a script cannot press the primary button. The new round tests start a timer shot with "tap" before its triggers.

I'll add a "tap" command that takes no argument, so it goes in the one-word list. That way "tap 3" reads as a repeat count and not as an argument. It follows the "key" pattern: call Next (Engine.mouse0), then set Engine.mouse0 to true. I still need to check that Next clears or advances mouse0 between frames, so a tap lasts one frame and is not held down. The shot test should show that a tap then triggers gives exactly one crowd_goal sound.